In setLanguage, the flags that record whether the configured fonts are installed are named after MS Gothic and PM Gothic. They actually check whatever names Define.FontType and Define.PFontType hold, which can be other fonts. The misleading names make the font check harder to read and maintain, so they should describe what they really test.

setLanguage fixes the UI culture to English. It then walks the installed font families, and only families with a regular style count. It sets isPMGothicExist when a family name equals Define.PFontType and isMSGothicExist when it equals Define.FontType. If a font is missing, it falls back to "Tahoma" for PFontType or "Courier New" for FontType. Nothing in the method ties those flags to MS Gothic. They track the configured font names, so the names are leftovers that point a reader to the wrong font. I rename them isFontExist and isPFontExist, matching FontType and PFontType, so each flag reads as "the font held in that field was found." I'm not adding a comment or changing the comparison, because the names alone carry the meaning.

This is a pure rename inside one method, and the flags are local, so no other code depends on them. Behaviour stays the same. The regular-style filter, the exact name match and the fallback values are untouched. A test, if one exists, should still find that a missing Define.PFontType gives "Tahoma" and a missing Define.FontType gives "Courier New".